The item import and several item wizards create new channel records (items, item platforms, translations) with data-source values such as Addon, Sap, Active, SBO or MigrationsTool. These do not match the sources NeDataSource actually defines: Keine, Standardplattform and MasterItem. As a result, new records probably either fail to build or are stored with a meaningless source. A freshly created record should start as "own value" (Keine), on the standard platform and on every other platform alike.

In the import view model, a missing item platform is initialized with NeDataSource.Addon when tmpPlatform.Code is not "1" and with NeDataSource.Sap otherwise. Missing translations get the same split on tmpItemPlatform.UPlatformCode. The copy wizard's switch suggests what the real members mean: Active becomes Keine, Inherited becomes Standardplattform, and Unknown becomes MasterItem. Addon and Sap have no counterpart there. For a record the import is about to fill itself, the only sensible starting source is Keine, meaning the value is held on the record rather than taken from the standard platform or a master item. So I pass Keine in both branches. I am deliberately not choosing Standardplattform for non-standard platforms, because imported values belong to the record itself. The other callers (copy wizard, variant wizards, item maintenance, item import) get the same treatment, and StandardPlattform is corrected to the Standardplattform spelling.

After this, both branches of each if/else make the same call. The comments that say the platform "uses Addon" no longer describe anything and need a look. The translation caching check on tmpNcItemTran.Code stays as it is. A test should import a new item onto platform "1" and onto another platform. It should assert that the platform and translation source fields hold the database string for Keine, and that new translations with a Code are still added to AllItemTransDict.